The password that clears the device's error memory has its fixed part hard-coded as "Calvovex" in the application. Workshops want to set their own fixed part in config.ini under [General] with a ClearErrorPassword key. Without the key, the current default should keep working. Existing config files must still be read unchanged and never rewritten.

The config tests already cover two cases. One checks the defaults: the pack entries and a TolerancePercent of 1.0. The other writes a hand-made config.ini and reads it under de-DE culture. It checks that dot decimals still parse and that the file text stays byte-for-byte the same. I plan to read the new setting in IniHandle next to Tolerance in the [General] handling, as a property that starts at "Calvovex" and is replaced, trimmed, when the key appears. The error view then takes the fixed part from IniHandle instead of the literal, so there is one place where config is parsed. That seems better than a second ad hoc reader in the view.

The tests should pin down both sides. In the defaults test, ClearErrorPassword must come back as "Calvovex". In the existing-file test, the sample gets a ClearErrorPassword=Werkstatt line under [General], and reading must return "Werkstatt". The existing check that the file text is unchanged then also proves that reading the new key never rewrites a user's file.